Fetching a single evaluation by id with Fetch_EVAL in the OleDb data layer does not reliably return just that evaluation. It should return exactly the requested EVAL row, plus its linked SCHA document id and data when a link exists. Callers get the wrong record otherwise.

The current query puts the id filter inside the LEFT JOIN's ON clause: EVAL left-joined to SCHA on (E.Id=@Id AND E.SCHAId=S.Id). With a left join, a condition in ON only decides which SCHA rows attach. It never removes EVAL rows. So every evaluation in the table comes back. The requested one is the only row that can get SCHADocId and SData, and all the others carry nulls. Whoever reads the first row may be looking at an unrelated evaluation.

The fix is to keep only E.SCHAId=S.Id as the join condition and move E.Id=@Id into a WHERE clause. I keep the left join rather than switching to an inner join, because an evaluation with no SCHA link must still load, with nulls for the SCHA columns. The MySQL version of Fetch_EVAL has the same flaw and gets the same rewrite. A test should fetch one id from a table holding several evaluations and check that exactly that row comes back, both with and without an SCHA link.